Long paths that are too wide can hang the shortening routine: once the first folder has become the "...." marker, it never gets any shorter. Char-pointer strings are sometimes not recognised as strings, and the white-highlight lightening uses the wrong blue luminance weight. The path should always end up shortened, for example to C:\....\Main.cs, char* values should be detected as strings, and highlight colours should be correct.

The shortening step replaces the first folder after the drive with "...." whenever iFolderIndex - iDriveIndex > 4. That difference is the folder's length plus one. A four-character folder therefore passes the test, but replacing it with "...." saves nothing. Once the marker itself is in place, it is four characters, so it gets replaced again on every pass. The text never shrinks and the loop spins forever. Raising the bound to > 5 sends folders of four characters or fewer, including the marker, to the else branch, which also drops the next folder. That makes progress every time. I'll update the comment to explain that the marker's own length is the reason for the bound. A test should run LimitText on a deep path with a tiny width under a timeout and expect C:\....\Main.cs.

IsCDebugPropertyString depends on the trailing "*" in bstrType. Utility.CleanupType probably rewrites or strips that part of the type, so I'll just trim the raw type, treating a null as empty. Other callers of CleanupType still need a look. The existing string evaluation test should also assert this detection. In LightenWhiteHighlightColor, the blue weight 0.144 is a typo for the standard 0.114, since the weights should sum to one.